The notification guide on the forest level has fallen behind the cave layout. Tasks whose Go button enters the second, third or fourth cave are still guided in the first cave. The siegers' notification opens sieges in the second cave, but the sieges and the built reactor with its big turret now belong to the third. Many notifications have no guidance at all: cannon, runes, building and forging at the fourth cave's reactor, expeditions, upgrades across all biomes, the egg and the boss's dark reactor. Every notification with an on-map target should point the player at it in the right cave.

Right now `GuideStep` sends every task other than the first to `GuideStep_AreaTask` with the cave fixed to `first`. That was fine when every task lived in the first cave. It no longer holds: the Go button in `NotificationsPanel` takes the energy task to Cave_2, the research, part, bomb and supply tasks to Cave_3, and coal to Cave_4. A step that waits in the first cave therefore never lines up with where Go takes the player. The same drift affects the siegers. The host configuration now gives `cave_3` the siege and the built friendly reactor, and takes the siege away from `cave_2`. Yet `forest_siegers` still calls `AllowSiege(second)`, so sieges would start in a cave that has no reactor to hit.

I'll add a small table from task short name to cave name, written to match the Go button's choices, and look the task's cave up there, falling back to `first`. I could try to work the cave out from the task spec or the area layout. But what the step has to match is where Go goes, so a table next to that rule is the simplest thing to keep in step with it. The lookup uses `First` by name, so a misspelt cave name would throw rather than quietly guide in the wrong place, which I prefer. For the siegers I'll point `AllowSiege` at `third` and also give the notification a `GuideStep_Siegers` step in that cave. The robbers stay on the second cave's heists.

The missing steps follow the same pattern. The cannon and runes go to the third cave, where the reactor and big turret are. The runes step also needs the rune slot button and the rune and rune-upgrade panels, which I'll find by name in the canvas. `forest_buildReactor` and the two forge notifications go to the fourth cave, whose reactor is there to be built. Expeditions, and every biome's `_enterExpedition_1`, point at the first expedition with its start button and battle group panel. They also need per-notification bench and start translations, loaded by the button's name. For upgrades I'll use a second table from notification name to upgrade spec name, covering the ice, desert, lava and dark notifications. Each of those points at `openUpgradeButton` until the upgrade is bought.

The egg and the dark reactor are the awkward cases. They only exist once their cave has been explored, so I can't resolve them while wiring the step. Instead I'll attach `GuideStep_InsideAlert` with its cave, then use `onStartNotification` to fill in `insideGameObject` from the first cave's `UnitEgg` or the boss cave's `darkReactor`. Both lookups are null-tolerant. I still need to check how `Set` on `onStartNotification` behaves if a button ever gets two handlers.

This code indexes `caves[3]` and `caves[4]` unconditionally. I need to confirm that every level reaching `GuideStep` has at least five caves, since the ice level runs through here too. The `Find` calls for the rune and expedition objects will also throw if those names are missing from a canvas, so those names need checking as well.

Tests should pin down the following. The energy task first points at the shortcut, then at the task alert once inside Cave_2. The cannon does the same with Cave_3's reactor. The ice overcharge step points at the Upgrades button and clears once the upgrade is bought. Siegers start the mini siege in the third cave and not the second. The existing turret and reactor tests that assumed the reactor was in Cave_2 move to Cave_3.